The method that moves a column up or down in the sample display column selection has confusing local names. `item0` and `item1` say nothing about their roles. The flag `isFixed` is true exactly when the move is allowed, which reads as the opposite of what it means. I want the names to say what they mean, with behaviour left unchanged.

Right now the method takes the current selection index from ctrlSampleDisplayColumnsSelection. It reads the item there and the item at index plus offset, and casts both to SampleDisplayColumnSelectionItem. It calls ctrl.MoveSelectionOffset(offset) only when both casts give non-null items that are not IsFixed. The comment already says the point is to keep anything from moving past SampleID or MemberIden. But the boolean holding that condition is named isFixed, although it is true when neither column is fixed. Anyone reading the if would take it backwards. I rename it canMove, and rename the two items currentColumnItem and nextColumnItem to match currentItem and nextItem.

This is a pure rename. The condition, the null checks, the order of evaluation and the call all stay the same. Flipping or splitting the logic would risk changing behaviour, so I leave it alone. Existing tests on moving columns should pass unchanged. One still worth pinning down is that a move next to a fixed column, or off the end of the list where the cast yields null, does nothing.